The edit-flag conversion from V5.5 to V5.3 data objects is out of step with the edit-flag enums. It refers to members such as None, Original, AnyObject, AnyProperty, AddAndAnyProperty, Add and Delete. These are probably not how the edit states are defined, so the conversion either fails to build or mislabels records. Every edit state a V5.5 object can carry (modified, appended, deleted, registered, not registered, on error, on duplicate error) should arrive in V5.3 as the same state, so downstream processing sees the correct status.

Today GetEditFlag in V55toV53.Common is a Select Case that pairs a list of CEnumDefine.EEditFlag members with same-named members of DataObjectV53.Device.Common.CEnumDefine.EEditFlag. The names it uses (None, Original, AnyObject, AnyProperty, AddAndAnyProperty, Add, Delete) do not line up with the V5.3 members that the other converters into and out of V5.3 now rely on. Those are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each sibling converter had its own unrelated set of names, such as Edit and Check in V53toV34, AddConfirm in V50toV53, FactoryRestore in V42toV53, and CreateDelete in V53toV401. So this function is probably either referencing members that do not exist or mapping states that are not real.

I keep the by-name mapping rather than casting the integer across. The comment above the Select states the intent: the result should not depend on the two enums sharing numeric values. A direct cast would quietly give wrong flags if the ordinals ever drift between versions. So I replace the seven cases with the seven real states, each mapped to its same-named V5.3 member. This matches what the V53toV34, V50toV53, V42toV53 and V53toV401 converters are getting at the same time, so the whole conversion chain agrees on one vocabulary.

The fall-through stays as it is. Any value not listed drops out of the Select and the function returns V5.3's zero value. Which member that is depends on the V5.3 enum's definition, and that still needs a look. A test should convert each of the seven V5.5 members and assert the same-named V5.3 member comes back. It should also pass an undefined numeric value and assert the result is the V5.3 enum's zero value.